The planar shadow renderer component does not build. Its methods, and the methods of its nested shadow-matrix helper, use state that is never declared: shadow resolution, near and far clip planes, cameras, the shadow texture, the command buffer and the list of renderers. I want it to compile again, with resolution and clip planes still editable in the inspector, so planar shadows work in scenes and the new effect tests can run.

The class is partial and already refers to many members it never declares. The nested ShadowOrthoMatrix constructor assigns _transformedFrustumPoints. Other methods probably use _camera, _targetCamera, _shadowTexture, _commandBuffer, _shouldUpdateCommandBuffer, _farClipPlaneDepth, _shadowcasterMaterial and _renderers. I plan to declare these at the top of the class and at the top of ShadowOrthoMatrix, the same way I am fixing FlaresRenderer and SetMeshRendererSettings. The four tuning values become private fields marked SerializeField, so they stay in the inspector without widening the public API. Their names must match what existing scenes have serialized, or the stored values are lost.

The renderer list and the matrix helper become readonly and are built once at construction, so they are never null even under ExecuteInEditMode. ShadowOrthoMatrix gets public fields for the cameras, clip planes and offset, because the outer class fills them in. FrustumPoints is static readonly. I still need to check that a static initializer in another partial part fills it, or the matrix code will fail. A test should add the component to a scene, step the engine and check that it runs without exceptions.